In the case-parties editor, a party saved without choosing a phone type, or a lawyer saved without choosing an address or phone type, cannot be opened again. Those types are stored as NULL, and loading the party for editing fails before the form is filled in. Users should be able to reopen any party they saved: blank types should come back blank and every other field should load normally. This matters because leaving a type unchosen is an ordinary thing to do, and it currently leaves the saved record unusable in the editor.

When the editor loads a party, it fills the phone slots from `dtRetorno` and the lawyer's address and phones from `dtDetalhe`. Each type combo gets its value as `Convert.ToInt32(row["nrTipo"])`. That works when the column holds a number. When it holds NULL, the cell is `DBNull.Value`, and `Convert.ToInt32` on `DBNull` throws an `InvalidCastException`. Nothing catches it, so the load stops partway through: the lawyer's logradouro and the fields after it are never filled, and the user gets an exception instead of the form. Saving a party whose types were left unchosen writes NULL into `nrTipo`, so this happens with normal use.

I see two ways to fix it. One is to guard each call with an `IsDBNull` check, leaving the combo unset on NULL and converting otherwise. The other is to pass the cell value straight to `SelectedValue`. I am taking the second. It is a single expression at each of the five places (`cmbTelTipo1`, `cmbTelTipo2`, `cmbTipoEnderecoAdvogado`, `cmbTipoTelefone1Advogado` and `cmbTipoTelefone2Advogado`), and it reads no worse than before. A `DBNull` should match no item in the list, so the combo stays empty, which is the blank state the user saved. Phone slot 2 is still filled only when there is more than one row, so that condition does not change.

The risk in dropping the conversion is the value's type. `Convert.ToInt32` used to turn whatever the provider returned into an `Int32`. Now the combo receives the raw boxed value. If `nrTipo` comes back as `Int16`, `Byte` or `Decimal`, while the combo's value member holds `Int32`, the match could silently fail, leaving a stored type displayed as empty. I still need to check the column's type in the staging schema and the type of the value member in the combo's data source, and confirm they agree. If they do not, I will fall back to a null guard with conversion in place of the bare assignment.

While in the lawyer-address query, I am removing the repeated `ParteAdvogadoEndereco.dsComplemento` from the select list. With the column listed twice, the filled `DataTable` probably gets a second, suffixed copy of the column. The code reads only `dsComplemento` by name, so this is likely harmless today, but it is clearly a slip and costs nothing to correct. The other columns, the `FROM` clause and the parameters stay as they are.

Beyond this file, the save path must keep writing NULL for an unchosen type rather than a placeholder such as zero. The load now depends on NULL meaning "no selection". I should also look for other loaders in the project that use the same `Convert.ToInt32` pattern on a nullable `nrTipo`. Those are not part of this edit.

The test should create a new party on case 1 through `NovaParte`. It should fill in a name, a CPF, a street, a phone, a lawyer name and a lawyer street, leave every type combo untouched, and save. Then it should check that the party, its address, its phone and its lawyer address are each stored once. Finally it should open the party with `editar` in a fresh control and assert that no exception is raised and that `txtLogradouroAdvogado` reads back "Rua Augusta", since that field is only reached after the lawyer address type is set. A second check on a party that has a real type stored would confirm the combo still selects the right item once the conversion is gone.